The till cash tests leave two behaviours unchecked. One is paying an expense out of the drawer. The cashbox should refuse an expense that has no category. It should let the cashier create a new category on the spot, and the payout should then reduce the expected cash. The other is the debt-payment flow: it does not confirm that a receipt actually prints. Both are money-handling paths, and a silent regression in either one would go unnoticed.

The test class already opens shifts through the rig, drives view models, and checks expected drawer cash via CashSessionStore.PeekAsync. The debt repayment test checks balances and expected cash, but it never inspects the printer, so a receipt that stopped printing would still pass. Nothing covers CashboxViewModel's expense path at all, so I'm adding a dedicated test for it. It opens a shift with 10,000 dinar. It wires ApprovalPrompt to the rig's approver and has the owner approve with OwnerPin, since an expense payout probably needs owner approval.

The test first tries to record 1500 with no category. It asserts the exact Arabic refusal text, "اختر فئة المصروف. لا يُسجَّل مصروف بلا فئة.". Next it sets NewCategoryNameAr to "تنظيف" and runs AddCategoryCommand. It asserts that SelectedCategory now carries that name, which pins down that adding a category also selects it. It then sets a note and records again. The error message must now be empty, and expected cash must be 8,500 dinar. That proves the earlier refusal moved no money and the later payout deducted it exactly once. The approval setup sits before both attempts. Whether the refused attempt prompts for approval at all is something I leave unasserted.

For the receipt, I look for the ESC/POS cut sequence 0x1D 0x56 in the printer's captured bytes, and it must sit at an index greater than zero. That stands in for "a receipt was printed and cut" without tying the test to exact layout bytes. It is a loose check, but a rewording of the receipt won't break it.